On the mobile map page, quickly switching from one public-transport stop to another can show departures for the wrong stop. A slow reply for the earlier stop can land after the newer selection and overwrite what is displayed. Departures should always match the currently selected POI.

Today the mobile page reads Data.SelectedPOI into a local, checks for PUBLIC_TRANSPORT_ID, awaits PublicTransportAPI.GetAsync with the ID and track, and assigns the reply straight to Departures before calling StateHasChanged. If the user selects another POI while that await is pending, nothing prevents an older reply from arriving last and replacing the departures for the newer stop. The fix is to await into a local list and assign it to Departures only when the captured poi is still the same object as Data.SelectedPOI. Comparing the reference is enough here. A counter like the one the route calculation uses is not needed, because the selection itself tells me which reply is current.

StateHasChanged can keep running either way. The desktop page has the same pattern and needs the same guard. A test should select stop A, delay its reply, select stop B, resolve B and then A, and check that Departures still holds B's data.